The remote configuration dialog has several loose ends. Closing it leaves its handlers for configuration and exception events attached, so later events can still reach a closed form. With no serial ports on the machine, opening it hits an out-of-range port selection. When the selected remote ID turns out not to be supported, one module radio button stays visible. A config file that fails to load only writes to the console, and the user is never told.

Right now the form's Closing handler is empty, but the form subscribes OnConfigEvent to EventCenter.doConfigEvent and OnExceptionMessage to EventCenter.ExceptionEvent, probably in its constructor or load code, though I still need to check where. Because EventCenter is static, it keeps a reference to every closed dialog and can call into it. I'll unsubscribe both in frmRemoteConfig_Closing so each subscribe has a matching unsubscribe. Creating a new delegate for the -= works, because delegate equality compares the target and the method. In the COM port setup, when the saved "COM" + portNumber name isn't found, the code forces SelectedIndex = 0. With an empty lPort that throws. The fix is to add a lPort.Count > 0 guard. Then an empty list falls to the else branch and assigns index, which is -1, and that is a valid "nothing selected" value.

In the handler where the IO selection is not supported, cboRemoteID, rdo7K and rdo87K are hidden but rdoOthers is not, so I'll hide it too. In the config load path, the catch only does Console.WriteLine. I'll also raise the error through EventCenter.Raise with "Load " + configFile + " Failed", the same way the rest of the form reports errors. The caller that shows this dialog also needs to dispose the form when ShowDialog throws, not only on the normal path. Tests should check three things: after the dialog closes, raising a config event does not reach it; the dialog opens with zero ports; and a corrupt config file raises an event.